In the two handlers that read communication and meter settings, the local object that reads `sys.cfg` is named `ResultFile`. That name suggests it handles a results or output file. It actually reads configuration: COM port, baud rate, timing, loop count, addresses, password and operator name. Anyone reading or maintaining these handlers can be misled about which file is being touched. I want the name to say plainly that this is the system settings file. Behaviour must stay exactly the same: the same keys, defaults and order of reads.

Both handlers open `Application.StartupPath + "\\sys.cfg"` through an `IniFiles.IniFiles` instance held in a local called `ResultFile`. They use it for the whole configuration read. The COM section supplies port, `BaudRate`, `SleeppingTime`, `WaittingTime` and `RS485`. The Config section supplies `LoopNums`, `MeterNo`, `PriAddr`, `MeterAddr` and `Password`. Later in the second handler, after the item loop, the same object reads `Operator` so the operator name can be written to the meter. Nothing in these handlers writes results through this object. The name simply does not match what it does.

The problem is readability, not correctness. A reader who sees `ResultFile.ReadStrValue("Config", "Operator", "")` will reasonably wonder whether the operator comes from a results log, not from `sys.cfg`. I am renaming the local to `sysIni`. That ties it to the file it opens and to the INI class it wraps, and it reads naturally at every call site.

The repeated block in both handlers invites a bigger cleanup, such as one shared routine that loads all of these settings. I am deliberately not doing that here. The first handler's comment notes that a non-numeric value throws a `FormatException` before the port is opened or the cursor changes. Moving the reads elsewhere could shift when that happens relative to other setup. The two handlers also differ around this block: the first returns early under key-verification mode, and the second has its own loop. A plain rename keeps every read, default and exception point exactly where it is, so the change can be reviewed at a glance.

The rename has to be complete within each method's scope. In the second handler, the `Operator` read sits well below the declaration, after the loop, so missing it would leave a reference to a name that no longer exists and the build would fail. I still need to search the file for any remaining `ResultFile` uses inside these two methods. I also need to confirm that no other local or field called `sysIni` already exists in these scopes and would clash or be shadowed. If other methods use `ResultFile` for a genuine result file, they should keep that name, so the search should be limited to these handlers, not done as a blind file-wide replace.

Nothing outside this file should need to change. The variable is local, and the `IniFiles` API, section names, key names and default strings all stay as they are, including the oddly spelled `SleeppingTime` and `WaittingTime` keys. Those must remain spelled that way, because existing `sys.cfg` files on machines depend on them.

For verification, the essential check is that the project compiles with no leftover references. Beyond that, a test or manual run should confirm behaviour is unchanged. With a given `sys.cfg`, both handlers should configure the port with the same `c` and `b`, and should pass padded addresses such as "05" for "5" to `SetPara`. The second handler should still write the `Operator` value after the loop. A `sys.cfg` with a non-numeric `BaudRate` should still raise the `FormatException` at the same point, before the port is touched.